The axis observer uses the wrong axis reference. Bit-enumerated entities currently take the Y-axis reference, while source and waveform entities fall back to the X-axis reference. Source and waveform entities need to resolve their axis through the Y-axis reference, and every other entity type, including bitenum, should use the X-axis reference. Until then, source and waveform entities end up bound to the wrong axis.

Right now the method sets attributeObserverType to SDK_STD_OBSV_X_AXIS_ID_REF by default. It switches to SDK_STD_OBSV_Y_AXIS_ID_REF only when sdkObjectObserver.Context.EntityType equals EddEntityType.Bitenum. The entity types are wrong: source and waveform entities are the ones whose axis comes from the Y-axis reference, and Bitenum has no reason to be singled out. So source and waveform entities get X today, and bitenum gets Y.

The fix is to change the condition so it checks for Source or Waveform, and to update the comment to say the same. The X-axis default stays as it is for everything else. After this, Bitenum falls through to X like the other types. That is a change in behavior, so I should probably check whether any bitenum handling depends on the Y reference. A test should build the observer for Source, Waveform, Bitenum and one other type, and confirm that only Source and Waveform pick the Y-axis attribute.